The detector ready-check setup stores each detector's formatted label in local variables called text1, text2, text3 and text4. Those names say nothing about what the strings are, and similar generic locals (obj, flag, num, member1, validationResult1 and so on) show up across the method-model code. Someone reading the constructor has to trace each string to the BoolData call before knowing it is the Drift ready label for Det1 through Det4. I want these locals to have descriptive names so the code reads on its own, and nothing about behaviour should change.

Right now the setup works the same way for each of Det1 to Det4. It formats MethodResource.ReadyCheckFormat using the detector name, which is cast to StringData and read with GetStringValue. The result goes into textN, and textN becomes the display label for the matching DriftNReady BoolData. That BoolData gets a false default, availability from _detsConfig.DetN.IsUsing(), then false again, and MethodResource.BoolExecution_DisplayFalse. The nearby comment already says the label embeds the detector name. The variable name should say that too, so I'll call them det1Label through det4Label.

I thought about going further and folding the four nearly identical blocks into a loop or a helper that takes the detector config and the property expression. The code does invite that, but each block passes its own lambda to name.GetName and assigns a different property. A helper would change how the properties get their names and how they are assigned, and that is more than this cleanup is meant to touch. So I'm keeping the blocks as they are and only renaming the locals. The format string, the StringData cast (which throws when the name isn't StringData), and every BoolData argument stay the same.

The same clean-up is going into sibling files at the same time. In those, obj becomes changed in CreateChanged, flag becomes isEcdMaxTempNormal in the heater maximum-temperature logic, and num, member1 to member3 and validationResult1 and 2 in the flow program element get names that match what they hold. Every one of these is a local, so callers can't see any difference. There are no new behaviours to test. Existing tests that check each DriftNReady's label text, default value and availability for used and unused detectors should still pass without edits, and a build is enough to catch any rename I miss.